The simulated tymp measurement does not line up with the rest of the measurement code. It derives from the wrong MeasurementBase and reports its id from HardwareIdentifier rather than the shared measurement identifiers. It should build and run like the others, so that the simulated tymp family can be tested end to end.

Today TympMeasurement in the simulation Impedance namespace derives from an unqualified MeasurementBase. Its MeasurementId casts HardwareIdentifier.Tymp. Elsewhere, measurement ids are moving to ZenveNo.GeneralHardware.Hardware.Measurements, and the simulated swept probe tone already lives in ZALNERO.Titan.Common.Simulated. So the plain base-class name probably resolves ambiguously, or to the wrong type, in this namespace. I qualify the base as Simulated.MeasurementBase so it matches the other simulated measurements. I take the id from Measurements.Tymp. The id value could differ from HardwareIdentifier.Tymp, so anything that looks measurements up by id still needs a look.

Sibling files get the same id change: decay, click monitor, pressure test, transducer calibration and swept probe tone. A device test should create the simulated hardware and connect it. It should request ITympMeasurement with StartPressure 100, StopPressure -200 and fast pump speed. It should then check that 31 samples arrive from 100 to -200, that the peak lies within -100 to 50, that the measurement ends within the wait, and that Running is false afterwards.